UserInfo does not compile against the current shared enums. Every WSMessageBox.DoModal call in it uses a message-box tag member that the tag enum no longer declares under that spelling. The battle-type switch also refers to a personal-battle member under an old name. Because of this, the user-info screen cannot be built. That screen covers game start, ship checks, squad-war entry and battle selection. I want this file to use the member names the enums now declare, so the project builds again. The pop-ups and the choice of personal, team and squad battles should behave as they did before.

UserInfo shows modal messages through WSMessageBox.DoModal in several places. One follows the 6005 response. One fires when GetShipInfo returns null for _curChooseShipId. Two are in the "Squad" branch, for a player who has no squad and for a squad that is disbanding. The last fires when _curChooseShipId is negative. Each call casts WSMessageBoxTag.WSMessageBox_Tag_NULL to int as the tag argument. Separately, the switch over BattleType has a case BattleType.BATTLE_TYPE_PERSONAL, which calls chooseBattle("Personal"). The next case is BATTLE_TYPE_TEAM.

These identifiers no longer match the enums the file depends on. The tag member is now spelled WSMessageBox_Tag_Null, and the single-player battle member is BATTLE_TYPE_SINGLE. The same kind of renaming is going on elsewhere. Other classes are moving their currentDevice comparisons from Device.IPhoneOS and AppDevice.KindleFire to DeviceType.phone. So the shared definitions are being normalised, and the call sites need to follow.

I could add aliases in the enums that keep the old spellings. That would hide the inconsistency rather than fix it, and the other call sites are already being updated to the new names. Renaming the references here keeps the whole project on one spelling. It is a mechanical substitution. None of the other arguments to DoModal change: the localization keys, the message text, the "Sure" button, the null second button and the false flag all stay. The string passed to chooseBattle stays "Personal". The UI flow downstream keys off that string, so it is unaffected.

One edge case concerns behaviour rather than names. The int passed as the tag should be the same value as before; if the enum's numeric layout changed along with the name, the box would be tagged differently. I should probably check that WSMessageBox_Tag_Null holds the value the old member had. I should also check that nothing compares the tag as a literal int. Likewise, the switch index should still map to the single-player battle, so BATTLE_TYPE_SINGLE needs to be the value that used to be BATTLE_TYPE_PERSONAL. It also has to be distinct from BATTLE_TYPE_TEAM, or the switch will not compile. Beyond this file, any remaining references to the old member names elsewhere in the project still need to be found and updated the same way.

The main test is a clean compile of the project. Beyond that, a test should check three things. Choosing the single-player battle index still reaches chooseBattle("Personal"). Entering the squad path without a squad still raises the "SquadWar_NotInSquad" box and returns before send5852. A negative _curChooseShipId still shows the "not find ship id==" message and returns early. Comparing the int value of the tag before and after the rename would confirm that message-box handling keyed on the tag does not shift.